When a member's record is loaded with its role, the role description (Cargo.Descricao) is read from a generically named "nome" column. That alias can clash with or be confused with other "nome" columns in the joined query. The role name should come reliably from the role table's own column.

The query that loads a member together with its role joins the role table under the alias tg. Every role column carries a tg_ prefix, such as tg_cargoid, tg_sigla, tg_contaid and tg_fixo, except the role name, which is aliased plainly as "nome". The mapping code then reads record["nome"] into membro.Cargo.Descricao. In a query that probably also selects other tables' name columns, a bare "nome" is ambiguous. Depending on how the result is built and read, Descricao can pick up the wrong value or fail to resolve.

I'll rename the alias to tg_nome so it follows the same prefix convention as the other role columns. I'll also change the reader to use record["tg_nome"], because the select list and the mapping must change together. I still need to check whether any other query or mapper in this repository relies on the old "nome" alias from this select. A test should load a member whose role name differs from the member's own name and confirm that Cargo.Descricao holds the role's name.